In the settings panel, the background-music and game-sound sliders fall out of sync with the stored volumes. This happens when a volume changes through the toggle path, or when slider changes are committed without the UI being refreshed. The sliders, and any related UI, should always reflect the actual saved volume values.

When the sliders change, the handler writes `Slider_BGMusic.value` to PlayerPrefs and copies both slider values into `GameSet.BGMusicVolume` and `GameSet.GameMusicVolume`. It then calls `Action_ResetBGVolume`, but it never refreshes the rest of the panel. I'll call `RefreshUI(true)` and `RefreshUI(false)` there so both music and sound indicators redraw from the new values. The other method takes `_is_music`. It saves the relevant `GameSet` volume to PlayerPrefs, but the matching slider keeps showing its old value. So after that method changes a volume, the slider is stale.

In each branch, after saving, I'll push the `GameSet` value back into the right slider. Each write is guarded by a null check, because this method may run before the sliders are wired up. The game-sound branch still issues no volume reset, as its comment says. I still need to check whether setting `.value` fires the slider's onValueChanged handler and loops back into the first method. I also need to check whether `RefreshUI` calls that second method, which could recurse. A test should confirm that each slider matches its `GameSet` volume after either path runs.